The contact service client only offers blocking calls for many of its operations. The desktop screens that manage contacts and groups need to run these calls in the background and react when they finish, without freezing the UI. The operations are: fetching contacts as XML, adding, editing and removing groups, counting contacts, listing groups, and registering, simple-registering, updating and deleting a contact. Each completion must give callers a typed return code plus any extra value the call hands back, such as the encrypted group or contact id, the count, or the groups data set. If the call failed or was cancelled, reading the result must surface that.

Right now the contact service client namespace ends with a class whose method returns false, then the namespace closes, then warning 1591 is restored. The namespace has no completion delegates or completion argument types for the contact and group operations. Any event-style asynchronous call for those operations has nothing to raise and nothing to give its handlers. The other service clients in this project (messages, SMS sending, scheduling) follow the usual SOAP client shape, and callers will expect the same shape here.

The gap is one delegate and one argument class per operation, each following the standard AsyncCompletedEventArgs pattern. I add them at the end of the namespace, before it closes, for ContactServiceXml, AddGroupContact, EditGroupContact, RemoveGroupContact, ContactCount, GetGroups, DeleteContact, RegContactSimple, RegContact and UpdateContact. Each argument class keeps the raw object array of results. It exposes Result from index 0 and any ref or out value from index 1, the same layout the synchronous methods in the SMS and schedule clients read. ContactServiceXml yields a string. AddGroupContact yields an int plus groupIDEncrypt. ContactCount yields an int plus count. GetGroups yields an int plus a DataSet named groups. The three registration and update calls yield an int plus ContactIdEncrypt. Edit, remove and delete yield only an int.

I could use one shared argument class with an untyped Result, which is less code. But handlers would then cast by hand and have to know the array layout, and it would break the convention every other operation follows. A Task-based surface is another option, but it does not fit the callback style the SOAP client base class probably uses. So I keep one partial class per operation, each with an internal constructor, so only the client builds them and callers just read them. Every getter calls RaiseExceptionIfNecessary first. That way an error or a cancellation shows up as soon as a handler touches Result or a secondary value, and the handler does not cast a missing entry.

Property names matter because callers write them: groupIDEncrypt is lower-camel with "ID", while ContactIdEncrypt uses "Id". I copy these from the parameter names of the matching operations and do not normalise them. The index order also has to match the order of the ref parameters in each operation. I still need to check each operation's signature so that index 1 really is the id, count or data set. Unboxing an int from a null entry would throw. That only matters on a successful call with a missing value, which the service contract should rule out. A null DataSet or string cast is harmless.

Beyond these types, the contact client's Async methods and their completion callbacks need a look. Those callbacks must build these argument classes from the invoke results and raise the matching event, and each event must be declared with the matching delegate. The new message, SMS and schedule clients read their URLs from settings entries, so those entries probably need to exist in the settings as well.

A test should pin down the mapping and the error behaviour. On a completed call, Result must return the value at index 0, and each secondary property must return the value at index 1 with the right type. When an error is passed in, reading Result must throw a TargetInvocationException that wraps that error. When the call is cancelled, reading Result must throw InvalidOperationException. Because the constructors are internal, the test probably has to go through the client's completion path, or run with internals visible to the test assembly.